When a scene is built, inspector fields that the builders leave unset are filled in the way Unity's scene files would fill them. That filling misses some cases. Multi-dimensional arrays get the wrong shape. Fields typed GUITexture, GUIText and GameObject are left null or set incorrectly. Screens that touch these fields can then fail. Every such field should get a blank but usable value.

FillInspectors walks every MonoBehaviour and fills each field the builders left empty. Arrays currently get Array.CreateInstance(elementType, 0). That only matches a one-dimensional field, so a field declared with rank two or more is handed an array of the wrong rank. Passing an int array of zeros sized by GetArrayRank gives an empty array of the right rank, and for rank one it behaves as before. Art types get a named placeholder. Anything else deriving from Component is looked up as the scene's one component of that type. GUITexture and GUIText are Components, so they fall into that lookup and end up bound to some unrelated element in the scene. GameObject is not a Component, so it stays null.

I am adding explicit branches ahead of the Component case. A GUITexture gets a fresh Picture with a zero rect. A GUIText gets a Text with an empty string. A GameObject gets a new, empty GameObject named after the field. These blanks also create new elements, so the screen print should skip texts with no string and pictures with no texture or no area. Otherwise they would clutter the output. A test should cover a rank-two array field, a blank GUIText and GUITexture that stay out of PrintScreen, and a GameObject field that is non-null after building.